This request type (the one carrying field values at positions 1, 2 and 4 of the '&'-separated message, plus an optional CN at position 5) currently goes through the shared signing routine with an empty final argument. It should get signing behaviour suited to this request.

For this case the handler strips the "name=" prefix from fields 1, 2 and 4 of inputMessage. It fills tdCN from field 5 when that field is present. It then calls ZalreRen.SignSignature2 with those values and a null last argument. The null probably means this caller never has that input. So the request is served by a routine built around a parameter it cannot use, and any change to SignSignature2 for its other callers would also affect this path.

I could add another null-check branch inside SignSignature2. Instead I want a separate method, SignSignature3, that takes only the four values this path actually has. The existing routine stays as it is for its other callers, which I still need to check. The new method goes into ZalreRen alongside the old one. It must accept a tdCN that may be unset when field 5 is missing. A test should send a message with and without field 5 and confirm that each reaches the new routine with the expected field values.